Editing a bean never marks it Modified on its own. The screens save only Modified rows, so a user's edits are silently dropped unless each caller remembers to set the state by hand, and the tests do exactly that. Any change to a value of an unchanged bean should mark it Modified so that Save picks it up.

Today OnPropertyChanged in the base bean only raises PropertyChanged with the member name read from the expression, and BeanState stays wherever it was set. The Save paths filter on BeanState == Modified, so every caller has to remember to flip the state after an edit. The natural single hook is OnPropertyChanged, since every setter already goes through it. So I read the member name once and, when the current state is Unchanged, switch to Modified. A bean that is already in another state keeps that state.

Two names must be excluded. BeanState itself would otherwise mark itself. IsSelected is UI selection, not data. A catch is that beans built by the services fire setters too, so they would come out Modified. The service code has to set them back to Unchanged after construction, probably in more places than the pot table and grid builders. The tests that set Modified by hand should drop that and rely on the rule. Where a reset now marks cells Modified and Save stores them, the test expectations need updating.